The Knockback ability misbehaves in several ways. A target is pushed sideways rather than straight away from the attacker. Knocking back a unit that stands at the edge of the board breaks instead of leaving it in place. From the level where Knockback starts dealing damage, the damage lands on the attacker rather than the target. An ability built only from unit info still reports damage below that level. The wanted outcome is that the target always moves one tile directly away if that tile exists, and that only the target is hurt, and only at the proper level.

In UseAbility the push direction picks the wrong axis. When the attacker and target share an X coordinate, the attack is along Y, but the code shifts the target's X by one. When they share a Y, it shifts Y. So the unit slides sideways. The fix is to swap the offsets so that the axis that differs is the one that grows or shrinks. The damage call also runs backwards. attackedUnit.DoInflictDamage(from, this) makes the victim strike the attacker's tile, which is why the Shield Maiden would hurt herself. It should be the attacker's unit inflicting damage on the attacked unit's tile. That call comes after the move, so it hits the unit where it now stands.

The edge case is a push toward a position outside the board. GetTile probably yields null there, and the chained MoveUnitToTile then fails. I would rather let the knockback quietly leave the unit where it is than add bounds checks on every branch. A null-conditional call on the tile does that, and the stun and damage still apply to the unit on its original tile. The constructor has a similar gap. It zeroes damage only when it was given a BaseUnit below KnockbackDealsDamageLevel. The path that builds the ability from a UnitInfo skips the check, so a tooltip or preview from unit info shows damage the ability won't deal. I'll test the UnitInfo's Level against the same threshold.

A test should set up a Shield Maiden with foes on several sides. It should first check that a push toward larger Y moves the foe one tile further along Y, and that a Knockback built from unit info reports zero max damage at a low level. Then it should raise the maiden to level 7 and knock a unit along X. The foe should move along X, lose health, and leave the maiden's health unchanged. Finally, a push off the board's edge should leave that foe in place without an error.